Today any signed-in user can open the director screens and change other people's accounts. That covers user details, role creation and role assignment, and it also includes granting themselves the Admin role. Any signed-in user can also read the server environment on the settings Envs page. These screens should be reachable only by users in the Admin role. Everyone else should be turned away to the access-denied page, and their attempted changes should have no effect. The tests need to reflect this: the existing director and settings tests should act as an admin, and a test should prove that a plain user is refused.

At present the director tests sign in an ordinary user through `SignedInClientAsync` and use that same client to post to `/Director/User`, `/Director/Role`, `/Director` and `/Director/ManagePermissions`. They pass only because those endpoints accept any authenticated user. The settings test for basic settings does something worse to work around its own check. It creates an "Admin" role through `/Director/Role`, then ticks that role for itself through `/Director`. So a plain user can promote itself, and the suite depends on that. The endpoints need an Admin requirement, and the tests have to stop relying on the gap.

Once the role requirement is in place, every existing director test would be redirected to access denied. I need a way to get an admin client that does not go through the screens being locked down. The factory gets a helper, `AdminClientAsync`. It signs up a user as before, then opens a service scope and uses the program's `RoleManager` and `UserManager` to create the Admin role if it is missing and add the user to it. Going through the managers rather than raw SQL keeps normalization and the security stamp consistent with how the app itself does it. The check on `RoleExistsAsync` matters because tests share one database and run in any order.

The test data moves in two ways. Some tests edit a user record: `UserIsListedAndEdited` and `TickedAndUntickedRolesBecomeTheUsersRoles`. Those now sign up a separate ordinary user as the subject and act on them with an admin client. That way ticking roles does not strip the admin's own Admin role mid-test. `TakenOrInvalidEmailIsRefused` can edit the admin's own record, because it only changes email and name, and both are refused anyway. The role-only tests simply switch to the admin client.

There is also the question of whether the role grant takes effect in a session that is already signed in. The cookie was issued before the role was added. I probably rely on the security stamp validation or claims refresh in the app. If the existing tests pass with the admin client, that confirms it. Otherwise the helper may need to sign in again afterwards. I should check how the cookie principal is rebuilt.

The new test, `OnlyAdminsReachUsersRolesAndTheEnvironment`, pins down the refusal. A plain client tries four things: assigning itself Admin via `/Director`, editing its own user through `/Director/User`, adding a role called "Sneaky", and getting `/Setting/Envs`. Each response should redirect to a path starting with `/Identity/Account/AccessDenied`. Checking only the redirect is not enough, because a handler could run before the redirect. So the admin then confirms that the plain user's row in `/Director/User` still shows an empty roles cell and that no Sneaky role exists. The email regex needs escaping because addresses contain dots.

Beyond this file, the settings tests need updating too: `BasicSettingsAreSavedShownAndUpdatedInPlace` drops the self-promotion dance, and `EnvsListsTheEnvironment` uses the admin client. The controllers or pages themselves need the Admin role attribute. I should check whether any non-admin page links into these screens.